The deck slope calculation hard-codes the literal 6.283185307179586 in two places when folding an angle near a full turn back to a small negative value. Nobody reading the code can tell at a glance that this number is 2π. The two blocks should read clearly and stay consistent with the nearby use of Math.PI, with no change in behaviour.

In both places where the deck slope is set, the code takes XYZ.BasisZ.AngleOnPlaneTo(yZRef, HandOrientation * -1), which returns an angle in [0, 2π). If that angle is within π/2 of a full turn, the code subtracts a full turn, so a value such as about 6.1 rad becomes a small negative slope before parDeckSlope.Set is called. The full turn is written as the bare literal 6.283185307179586, while the same condition uses Math.PI / 2. That mix is confusing, and it invites someone to change one copy without the other.

I'll write 2 * Math.PI in both the comparison and the subtraction, in both blocks. This is exact, because doubling a double is exact and the result equals that literal. I won't add a shared constant or helper for such a small cleanup. A test should check that an angle just under 2π maps to a small negative value, and that angles at or below 3π/2 pass through unchanged.